The two text fields on the Erix welcome header are private fields named text1 and text2. Those names say nothing about what the fields show. One is the header title, "HI, I'm Erix" at first and later the ✨ Erix AI ribbon text. The other is the assistant tagline underneath it. Anyone changing the layout code has to trace each field back to its setup to know which label it is. Please give these fields names that describe their role, so the layout and positioning code reads clearly. The view's behaviour and appearance must not change.

The view holds two NSTextField fields, text1 and text2, next to an NSButton called logo. In the setup code that builds welcomeView, text1 starts as "HI, I'm Erix, ". It is white, unbezeled, on a clear background, not editable, in a 15-point system font, and placed at x 155, 45 points below the top of welcomeView. text2 starts as "Your Virtual Project Manager Assistant. ". It uses the default font size and sits at x 10, 70 points below the top. logo is positioned 10 points to the right of text2's right edge. A second method later widens the view to 350 and sets text1 to "✨ " plus the Erix_AI ribbon text. It sets text2 to the Erix_AI_YourAssistant ribbon text, centres both horizontally in welcomeView at the same vertical offsets, and hides the logo.

Nothing here is broken. The problem is readability. In both places, text1 and text2 only make sense once you remember which is which. text1 is clearly the larger heading and text2 the smaller line under it, so I'll rename them titleLabel and subtitleLabel. "Label" matches how the fields are set up: not editable, no bezel, clear background. Title and subtitle match the font sizes and vertical order.

I'm doing a plain rename rather than a bigger restructure. I could pull the repeated label styling (TextColor, Bezeled, BackgroundColor, Editable) into a helper, or merge the two centring calls. Either would change more than the request asks for, and it would mix a behaviour-neutral rename with changes to how the labels are built. logo keeps its name because it already says what it is. ErixWasUsed and forceCloseErix stay as they are too, since they aren't part of this problem.

Every reference has to move together. That means the declarations, the StringValue, SizeToFit and SetFrameOrigin calls in the centring method, all the styling and AddSubview calls in setup, and the logo origin, which reads text2's Frame.Width and Frame.X. In this file, missing one would leave a reference to a field that no longer exists and the build would fail, so the compiler catches any slip. The fields are not public, unlike mppFile and ErixWasUsed. Other code probably cannot reach them, but I still need to check for reflection, outlets or partial class pieces that might name text1 or text2 by string or from another file.

Order matters. The centring method dereferences these fields, so it only works after the setup code has created them. The rename doesn't change that, because it changes no statement order. Each string, offset and style value keeps its current value, so the header renders exactly as before.

No logic changes, so there's no new behaviour to test. A reasonable check is that the project still builds. Beyond that, if a UI test or snapshot of the panel exists, it should show the same result: after setup, the title shows "HI, I'm Erix, " in a 15-point font and the subtitle sits at x 10 with the logo to its right. After the ribbon-text method runs, both labels are centred at their offsets of 45 and 70 from the top, and the logo is hidden.